The search helpers in the sign-in components use vague local and parameter names such as `obj`, `tmp` and `str`, so the filtering and display-template code is hard to read and review. Give them names that say what they hold, without changing any behaviour.

In the device center, `Like(string source, string obj)` is true when both strings are null or empty, or when `source` is non-empty and contains `obj`. The doc comment already describes the second argument as the thing being looked for, but the name `obj` hides that. The same helper is copied into the V6 sign-in region, the V6 report and the user-region sign-in code, and they have the same naming problem. I'll rename the parameter to `keyword` in every copy and leave the expression alone, so the case-sensitive, ordinal `Contains` and the rule that two empty values match both stay exactly as they are.

I'm not merging the copies into one shared helper. That is a larger structural change, and this pass is meant only to make intent readable. Nearby code gets the same treatment: `tmp` becomes `selectedId` and `searchInput`, and `str` becomes `displayText`. Because this is a pure rename, there is no new behaviour to pin down. The compiler catches any missed reference, and the existing matching examples, such as "Zhang San" with "San" and null with "x", should still behave the same.